The DataContainer exposes the onboarding model under a misspelled property name, onbaordingModel. Every controller, onboarding sequence and test that reaches the model has to repeat the typo. It should be spelled onboardingModel, so the name is discoverable and reads correctly wherever it is used.

DataContainer publishes its OnboardingModel through a getter named onbaordingModel, with the letters transposed, even though the backing field is already m_OnboardingModel. Callers copy the typo. That includes the controllers' m_OnboardingModel wrappers, the base onboarding sequence's m_MainModel getter, and the game tests that assert on currentSequence. In this test file, the onboarding walkthrough reads d.onbaordingModel twice and next.dataContainer.onbaordingModel once after restarting the game.

I'm renaming the property outright rather than keeping an obsolete alias. An alias would leave the misspelling in the API, and every reference is inside the project, so a direct rename compiles cleanly once all the call sites move together. That means DataContainer, the sequence base class, the controllers and the tests all change in the same pass. I should still search for any string-based or serialized reference to the old name. Behaviour doesn't change, so the existing onboarding tests are enough to check it: they should still see the expected sequence names and a null currentSequence after restarting.